The accounts main window carries menu and toolbar entries for screens we are retiring. These include the party master report, goods detail, ITC reversal/reclaim, party-wise goods, stock formula and state code. They also include the job entry and job analysis views, the garment goods head, agency setup, and the supplier invoice, payment voucher, payment due and agent commission registers. I want the main window to stop offering and wiring up these entries, so it only presents screens we still support. Every entry that remains should behave exactly as it does today.

Right now `MDISAcc` is split across several partial class files. Most menu or toolbar entries have a small Click handler that does two things: it hides `ToolStrip2`, and it shows a form such as `GPrintParty`, `GGOODSREP`, `GITCR`, `GPartyGoods` or `FrmState`. Sometimes it first sets a mode on that form, for example `GNINVREP.RepFlag`, `GFormula.EntType` or `GJobCard.DetGridFlag`. Several register entries exist twice. There is a menu version and a toolbar version (the `t`-prefixed items). The only difference is that the toolbar version also sets `IsButtFlag = True`. A comment in this file already notes that once any toolbar handler has set the flag, `GNINVREP` keeps it True for every later report.

The need is simple. These screens are no longer offered from the main window, so the handlers for them should not exist. Each handler is bound with a `Handles ...Click` clause, so a handler can only stay if its control is still declared on the form. When the entries are taken off the menus and toolbars, the handlers have to go with them, or the project will not compile. In this file that covers the party, goods, ITC, supplier and payment register, agent commission, agency setup, garment goods head, job entry and analysis, stock formula, state code and party-wise goods handlers. The other `MDISAcc` partial files lose their counterparts at the same time: ledger schedule, GST setup, query and suggestion, refer-a-friend, expense master, goods ledger and analysis, goods group master, LR register, merge goods, interest due, balance verifier and the depreciation tool.

I could keep the handlers and just hide the entries. I'd rather remove them. Hidden entries with live handlers are still reachable through shortcut keys or a stray `PerformClick`. They also keep the `IsButtFlag` and `RepFlag` wiring around, and that wiring is exactly the confusing part. Removing the handler together with the entry is the clean cut. I am leaving the handlers for neighbouring entries that stay in service untouched, such as `GSTPURCHASEREGISTERAGENTToolStripMenuItem_Click`, `tagencysupplierinvoice_Click`, the jobwork entries and the GSTR and ITC-4 export entries.

Several things outside this file need checking. The designer file probably still declares these `ToolStripMenuItem` fields and the `btnStateCode` button, and adds them to their parent menus. Those declarations and their `DropDownItems` / `Items` registrations have to go too, or the entries will still show up with nothing behind them. I also need to search the project for other callers of these handler names, or of the items themselves. Any code that enables, disables or hides them by name would break. The forms these entries opened, like `GNINVREP`, `GASetup`, `GGROUP`, `GJobCard` and `GFormula`, may still be opened from elsewhere, so I am not deleting them here. Whether any become unused needs a separate look.

There are a few edge cases. Some remaining entries may share a parent menu with removed ones, and that parent must not end up empty or left with dangling separators. Keyboard shortcuts assigned to removed items disappear with them, and nothing else should quietly inherit those key combinations. The GST agent commission entry still opens `GAGCOMM`. That form is changing in the same effort: it gains its own `Load` handler and a `Flag` for sales versus purchase, and it now calls `GPSREG.SetReportHead`. So I want to confirm its surviving menu entry still opens it correctly.

For testing, the first requirement is that the solution builds with no unresolved `Handles` clauses. After that, I'll open the main window and step through every entry that remains in the affected menus and toolbar. Each should still hide `ToolStrip2` and open the same form, in the same mode, as before. A check that none of the retired captions appear in any menu or toolbar would pin the intended outcome down.